In the friend window's find-player panel, the first-level menu for picking a search type (by ID, by name, and so on) hides once a choice is made. If the player closes the panel and opens it again, the menu stays hidden, so they cannot switch to a name search after searching by ID. The menu should appear every time the search panel is shown, so any search type can be picked again.

Find_FirstLvlMdlList listens for "Show_FriendSearchUI" and, in OnShowSearch, finds its Find_FirstLvlMdlItem children, including inactive ones, and names each entry after the matching FindFriendType. Clicking an entry hides the menu, and nothing turns the list's gameObject back on. So when OnFindPlayer(false) and then OnFindPlayer(true) reopen the panel, the menu is still inactive. The existing test hides this: after the ID search it calls wnd.SetSearchType(FindFriendType.Name) directly instead of going through the menu. The simplest fix is for OnShowSearch to call gameObject.SetActive(true) before it labels the items, because that handler already runs every time the panel shows. The alternative is to have the window re-activate the menu, but that would spread the menu's visibility over two classes.

I'll change the test to follow what a player does. After the ID search returns "31", it closes and reopens the panel with OnFindPlayer, clicks the first Find_FirstLvlMdlItem found by GetComponentsInChildren (active children only, so this only works if the menu is visible again), and enters "Amy". It then sends OnClickFindPlayer and checks that the first byte of the FindPlayer request is FindFriendType.Name. It calls MsgWaitControl.StopWaiting before OnSubmitBackBtn, because no reply is sent for that request. I'll rename the test to say the name search is chosen again.